The table pickers on the table compare form should list base tables alphabetically by name. At present the sort key does not match the casing of the column that the schema query returns. The key should match that column exactly, as the SQL Server maintenance form's pickers should too, so the ordering is predictable.

Both list boxes on the compare form are bound to the result of oSQL.GetSchemaBs(eSchemaTyp.Tables, ...). Sort and Filter are set as strings that are resolved at run time against that data source. The sort key is written as "table_name", but the schema column is TABLE_NAME in upper case. That leaves the sort depending on whether the run-time lookup ignores case, which I would rather not rely on. The fix is to spell the sort key exactly as the column is named, in both places on this form. The same edit goes into the two Sort assignments on frmSqlServerMaintain, so every table picker behaves the same way.

I am changing only Sort. Filter ("table_type='BASE TABLE'"), DisplayMember and ValueMember keep their lower-case spelling. Whether they should also match the schema casing still needs a look. A test should connect to a database whose tables were created out of alphabetical order. It should check that both lists come back sorted by name, that views are still excluded, and that the count in Label20 is unchanged.